The Hub's replication code is moving to the interface-typed repository context, and its old extension-method helpers are going away. It still needs small value types for pairing each source row with its id map and for three-part lookup keys, so replication keeps working across repositories.

The data layer already has one block in the EA.Gen.Hub.Data namespace in this file. I am appending a second block that holds two internal generic structs. The first, ci, carries a source row (s) together with its id map (o). The second, cr, is a key made of three readonly fields (a, b, c). The names are short and their meaning is unclear, so the summary comments need to explain them. I am choosing named structs over anonymous types or System.Tuple. They can be passed between methods and used as generic arguments, and they add no heap allocation per row. The other file drops its ExtensionMethods usings, and whatever those helpers supplied probably has to come from somewhere else now.

I am relying on the default ValueType equality, which compares fields, so two cr values built separately from equal parts should match as dictionary or lookup keys. One caveat: the default GetHashCode can be weak when the first field repeats often, so a hot lookup may later need explicit Equals and GetHashCode overrides. A test should build a cr from fresh but equal components and check that it finds an existing dictionary entry. It should then run replication against an empty SQLite repository made by the test helper and check that rows map correctly.